The 对战 (PvP) screen exists but does nothing. Opening it never asks the server for a match, and the server's answers during matching, waiting, banning and picking are never passed to the PvP screen. So players cannot find an opponent, take part in bans and picks, or see the series of fights.

Right now the answer dispatch in SGGameManager sends map answers to MapAnswer, and nothing routes the four PvP actions anywhere. The PvP screen's manager is getting a Match method that resets the screen and sends "pvpmatch". It also gets a PvpBack handler that takes a record, a message, and the series' inits and actions. Its Update polls with "pvpwaiting" while it is the other side's turn or the player's time has run out. So the game manager needs two things. When the action is pvpmatch, pvpwaiting, pvpban or pvppick, it hands pstr through pstr4 to PvpBack. It also needs an OpenPvp entry for the 对战 button, which activates pvpteam and then calls Match.

I route all four actions to the same handler rather than giving each its own branch, because PvpBack already tells states apart by whether the record is empty and by teamstatus. Ban and pick requests probably originate elsewhere on the PvP screen, and it still needs a check that they use those action names. A test should confirm three things. First, opening the button activates the screen and sends a match request. Second, an empty pstr leaves the screen polling. Third, a "fight" record fills the report list.